Code across the project checks for "no best time recorded" by comparing against a bare float.MaxValue. This happens in the level list, the achievements, the daily challenge and the menu and restart buttons. That meaning is implicit and easy to get wrong, so the sentinel should have one clear, shared name that every caller uses.

In LevelHandler the best-time label is left empty when getBestTime() equals float.MaxValue. The star sprite comes from getStarsForTime(float.MaxValue), which probably scores the stored best time because that value means "no better time than the saved one". The same magic value appears in XStarsOnXLevel, BackToMenu, Restart and DailyManager. A reader can't tell that it means "not set", and one mistyped sentinel would break the checks silently.

I'll compare against a named LevelInformation.NO_BEST_TIME everywhere instead of leaving a comment at each site. The constant should probably still hold float.MaxValue so that existing saved data and the getStarsForTime semantics stay the same. Exact float equality is fine because the value is stored and compared, not computed. The other call sites have to switch at the same time. A test should show that a level with no saved time shows an empty label and its zero-stars case, while a recorded time shows that time and its matching star sprite.